Contact property lookups across the CRM queries compare against bare integer ids such as 1, 2, 4, 5, 8, 16 and 17. It is unclear which property each number means, and it is easy to use the wrong one. The queries should name the property they mean (phone, mobile, email and so on), with unchanged results.

In this query, the join of contact values with their property rows keeps only rows where PKFProperty == 1. That is the phone property, but only other handlers hint at it: they load Tell with id 1 and Mobile with id 2. The same bare literals are spread across the contact and campaign-session handlers. Id 8 is used for what is probably an SMS mobile, and 16 and 17 for values that end up as MobileSocialMedia entries. A reader has to guess each meaning, and a typo between 1 and 2 would still compile.

I'll use the EContactProperty enum in CrmWebApi.Domain.Entities, cast to int, since the columns stay integers. This file needs that using. The enum values must match the stored ids exactly, so Phone has to stay 1, or the filter silently changes which rows survive before grouping. The grouping comment still holds. A test should pin down that a search still returns only phone-number rows, joined as before.